When the settings form opens with no usable service configuration, whether the file is missing or has no services in it, the start, stop and apply buttons for the event-to-mail service should stay disabled. Pressing start should raise no further error. This needs test coverage so it cannot quietly regress.

The startup test already covers the case that ends in the strErrorMsg6 message with txtEMServer disabled. It also covers a missing work folder, where lblMsg shows strMsgConnection4 and btnEMLoadSettings is disabled. It never checks the service buttons: btnStartEventToMail, btnStoptEventToMail (the control really has that spelling) and btnApply. It also never covers a services.xml that exists but holds only an empty services element. That case differs from a missing file, and the form could easily light the buttons up or raise an error when start is pressed.

I plan a small helper that asserts all three buttons are disabled, and I will call it in the strErrorMsg6 case and in a new case. The new case writes "<services />" into the work folder under pt-BR, starts the form, checks the buttons and clicks start. myGui.Messages probably keeps the earlier strErrorMsg6 entry across restarts, so I will assert nothing comes after the first message rather than asserting the list is empty. I still need to check whether the Click helper fires on a disabled button. Either way, the check that no message appears should hold.